The Designer view's binding setup code names dependency properties with redundant qualifiers. It writes UIElement.VisibilityProperty where the plain inherited VisibilityProperty already resolves to the same field. The same pattern shows up across the solution: fully qualified System.* names and class-qualified static members inside their own class. This clutter makes the binding code harder to scan and triggers IDE simplification warnings. The wanted outcome is cleaner, consistently simplified names with exactly the same runtime behaviour for the watermark and image-alignment visibility bindings.

In this view, the local WatermarkBinding helper binds a TextBox's text and a watermark's visibility to DataContext.Form[path]. A few lines later, MakeSimpleBinding calls bind the visibility of ImageAlignmentHeader and ImageAlignmentPanel to ActiveLayout.PictImage through ImageAlignVisibilityConverter. All three visibility bindings spell the target as UIElement.VisibilityProperty. The class lives in the Views namespace and derives, probably through UserControl, from UIElement. That means the unqualified VisibilityProperty resolves to the same static DependencyProperty, and the qualifier is just noise that the code-style analyzer flags.

The fix is to drop the type qualifier and leave the binding paths, Source, converters and NotifyOnSourceUpdated flags exactly as they are. I am not touching TextBox.TextProperty, ColorPicker.SelectedColorProperty, ImageSelectControl.ImageDataProperty or ToggleButton.IsCheckedProperty. Those belong to other types, and the view probably doesn't inherit them, so the qualifier is needed there. The one thing to check is that no member named VisibilityProperty is declared on the view itself or one of its own base classes. If one were, the short name would bind to the wrong property without any error. Assuming the view derives from a standard WPF control, the name resolves to UIElement's field.

The same simplification belongs in the other files I'm touching: the MouseButtonState and CornerRadius qualifiers, System.Console, the SortedStackPanel self-reference, the FlowMemo cast and SystemParameters. Each of those relies on a using directive or the enclosing class already putting the name in scope, and I need to confirm that per file before building. No behaviour change is intended. A test, or a manual check, should show the same results as before. The watermark hides when a value is present. The alignment header and panel collapse when there is no background image. Only group and size edits still raise SourceUpdated.